In the P006 puzzle code, the two methods passed as callbacks to the Fill object's FillGrid and BackFlowGrid calls are named Callback1 and Callback2. The names say nothing about when each one runs, so readers have to trace into Fill to tell them apart. Give them names that describe the grid event each handles, with no change in behaviour.

P006 hands two private methods to the Fill object. Callback1 has the signature (Fill, object active, object lastActive) and goes to FillGrid. Callback2 has the signature (Fill, object active, List<object> list) and goes to BackFlowGrid. They are used in two places: once on the initial grid object from the parent's "FillObject" user data, and once inside the loop where a collider's OverlapPoint matches the drag position. Callback1 casts the active object and ends by playing the "P006:p006_link" sound, so it reacts to a cell being filled. Callback2 looks up the grid index of the active object and deals with the list of cells that are unwound. The numbered names hide that pairing, and they make it easy to pass the wrong one.

I'm naming them after the Fill operation that triggers them, OnGridFilled and OnGridBackFlowed, so each name visibly pairs with FillGrid and BackFlowGrid. Both are private and referenced only in these call sites, so I rename the declarations and all four uses together and change nothing else. There are no string-based lookups to worry about, because they are passed as delegates. The compiler will catch any reference I miss. Manual testing only needs to confirm that filling still plays the link sound and that back-flow still unwinds the cells.